Reading a value from the INI file cuts it off after 254 characters. A saved row of 100 PLC words is longer than that, so it comes back incomplete. Reads need to return the whole row so the stored PLC data loads correctly.

The read wrapper allocates a StringBuilder of 255 and passes 255 as the size to GetPrivateProfileString. One slot goes to the terminating null, so any value longer than 254 characters comes back silently truncated. The PLC data row (PlcData.plc) holds 100 words, and its written form is probably well past that limit. The section and key are upper-cased before the call, and that part stays as it is.

I raise both numbers to 1024 together, because the existing comment warns that the buffer size and the size given to the call must match or the call may write past the buffer. A single constant would be tidier, but the fix only needs the two values kept in step. I will reword the comment so it names the 100-word row as the reason for the size, and notes that anything longer is still cut off. A test should write a full 100-word row and read it back unchanged. The writer side probably still needs a look to confirm the row fits within 1023 characters.